When the selected serial device is unplugged, the GUI stays stuck on it. The removed device remains the selection, so another attached device never takes its place. A device that is already disconnected is also never told it has been deselected, and its event handler stays attached. A disconnect does not refresh the connection state. Opening or closing a device leaves the selectability properties stale, so selection controls show the wrong enabled state. This code must also follow the library's renamed device-state events and error codes. The selection should always point at a live device and track it correctly.

Today the collection-changed handler only picks a device when nothing is selected, taking the first entry of Devices as the default. That rule is deliberate: a device that arrives later must not steal the current selection. But nothing clears the selection when the selected device itself appears in `removed`. The handler keeps pointing at a device that is gone, and the "only when nothing is selected" rule stops any other device from replacing it. The fix is to check first whether `removed` is non-null and contains `DeviceVM`, and if so set `DeviceVM` to null. The existing selection logic then runs on an empty selection and picks the next device. I probably still need to confirm that Devices no longer holds the removed entry at that point.

Setting `DeviceVM` to null only works if the setter cleans up the old device. At the moment the setter raises the deselect event and unhooks `SelectedDevice_Event` only when `IsConnected && Device.IsValid`. A device that has just been unplugged is almost certainly no longer connected, so exactly this path would skip the cleanup. The old device would keep its handler and listeners would never hear it was deselected. I considered unhooking inside the collection handler instead. I prefer to loosen the setter's guard to `HasDevice`, so every route that changes the selection cleans up the same way, whether the device is connected or not. The setter must also cope with a null new value, which I should check.

Next is the state handler. The library's device-state events are renamed to Connected, Opened, Disconnected and Closed, and the error code NOT_OPEN becomes NotOpen. The close path, the open path and the open-failure logging that tells a failed mode switch from a failed open all have to use the new names. Their behaviour stays the same: a missing or unconnected device still yields NotOpen. In the switch, Disconnected now refreshes `IsConnected` alongside Connected and Opened, since a disconnect is exactly when that value changes. Closed refreshes `IsOpen` but not `IsConnected`. I no longer list an error state, so any other event falls into the default branch and returns without raising anything. Because `IsSelectable` and `HasMoreThanOneDeviceSelectable` follow the open state, I raise both after `IsOpen`; otherwise controls stay enabled while a device is open.

The sibling view model that handles the same events changes alongside this one. It moves to the new event names and raises `IsOpen` on connect and disconnect as well. The error-description table gains entries for the newly named codes, NotOpen among them. Other users of the old enum names probably need the same rename, and the build will catch them.

A test should attach two emulated devices, select the first, detach it, and check that `DeviceVM` moves to the remaining device, or becomes null when none is left. It should also check that events from the detached device no longer reach the view model. Other checks: a Disconnected event raises `IsConnected`, `IsOpen` and both selectability properties, and closing with no connected device returns NotOpen.